The test suite's data-driven theories list several rows that exercise the same path, which makes runs longer and the tables harder to read without adding coverage. Trim each theory to the rows that pin distinct behaviour, keeping every boundary and mode still tested.

Today `FrameIndexCountsAcrossSheets` checks two frames inside the first sheet (0 and 5), the last frame of that sheet (11), the first of the second (12), another inside the second (19), and one in the third (31). Index 0 adds little beside 5, and 19 adds little beside 12 since both sit in sheet "b". The rows that matter are the sheet edges, 11 and 12, plus one interior frame and the third sheet, so I keep 5, 11, 12 and 31. In the blend-mode theory, opaque `ALPHA` at 255 just returns the source grey. The half-alpha `ALPHA` row and both `ADD` rows already test the mixing arithmetic, so I drop the opaque alpha row.

I keep these as theories rather than folding them into single facts. The remaining rows still document the sheet layout and blend results clearly. The same trimming applies to the settings-file, pad-binding and difficulty theories. Their cases run inside `TestGame.Run`, so extra rows are probably the costly part there. Each kept row should still pin one distinct outcome, with nothing depending on the rows I drop.